The chart-drawing code has leftovers that mislead readers. It computes bar-count values from the image width that nothing uses. The BIAS calculation also stores the close price and the average in variables named as if they were 5- and 20-day averages. I want it tidied so the code says what it actually does.

In the red/green K-line drawing, redAndGreenKLineLength is computed as backImg_redAndGreenKline.Width / (kLineWidth + gapWidth). Its own comment admits the loop is bounded by s and yCount rather than by it, so it is dead code. The sibling drawing routines have the same pattern (showDays, backGroundKLine, numberToDisplay), each an unused width/(kLineWidth+gapWidth) division. I'll drop all of them together instead of wiring any into the loops, because wiring one in would change how many bars get drawn.

In the drawBIAS_BALL block, m5 holds currentData[yCount + CLOSE] * 100 and m20 holds currentDataNDayAvgFast[yCount / NEXT]. The comment describes close-versus-average cost, so the names are wrong. I'll rename them to close and average, keeping the arithmetic and the 0.03 threshold unchanged. I'll also rename the orange rectangle in the power chart for the same reason. Nothing here should change output, so the check is that the rendered images stay pixel-identical before and after.